The new carrot seeds, fertilizer, battery and star items exist, but players have no way to craft them at the workbench. Add workbench recipes: seeds and fertilizer from carrots, the battery from ore, and a star from fallen star fragments. Separately, the water pump's water item should be set up with its name "Water" rather than read back from the shared item table.

Today this setup code defines the fertilizer via Item(Fertilizer, "Fertilizer", ItemInfo.ItemType.Fertilizer) and the other machines, but nothing adds crafting recipes for them. I append four entries to Workbench.craftRecipesList, using the Recipe helper, right after the fertilizer is configured. The recipes are: one carrot seed for one Crop, fertilizer for two Crop, a battery for two Ore, and a star for three of item 301, the fallen star fragment. I concatenate onto the existing array instead of replacing it so that the vanilla recipes stay. The third argument to Recipe is probably a tier or level; I still need to check what the helper does with it. Running this setup twice would add duplicate recipes, so I should check that it runs only once.

For the pump, waterInfo currently comes from GameContent.Items[Water]. That depends on Water already being registered in the table at that point. Calling Item(Water, "Water") gives the item its name and does not depend on that ordering. A test should check that the workbench list contains the original recipes plus the four new ones, and that pump.waterInfo is the Water item.